The rotation angles for the '4', '9' and '2' cases are written as long decimal literals with trailing comments explaining them. This is hard to read and easy to mistype. The angles should be written as expressions of Math.PI, so their meaning is obvious and the comments are no longer needed.

Right now, nAngle defaults to Math.PI for the "180" case. The characters '4', '9' and '2' override it with hardcoded doubles: 0.7853981633974483, 1.5707963267948965 and 4.71238898038469. Each carries a comment saying it is Math.PI/4, Math.PI/2 or Math.PI + Math.PI/2. The comments are the only thing tying each number to its meaning. A reviewer cannot easily check that the digits are right, and the '2' comment is even formatted inconsistently. Writing Math.PI / 4, Math.PI / 2 and Math.PI + Math.PI / 2 directly makes the code say what the comments claimed, so the comments go away.

I am keeping the structure the same. The if/else chain and the Math.PI default stay, and so does the Matrix3d.Rotation call about the Z axis at a_txt. That keeps the scope to readability only. A test could rotate a known entity for each of the four characters and check the resulting orientation against the expected eighth-turn multiples, within a tolerance.